Clearing a stage gives the player no coins today, even though each stage's mission parameters in the master stage settings define a coin reward. Clearing a stage should credit that stage's configured coins to the player's coin balance, so that stage progress actually earns currency.

UserStatusManager already owns the coin balance through AdjustUserCoin, and it has totals helpers in the same region. Nothing there turns a cleared area and stage into coins, though. The amount lives in GameRoot's MasterStageSettings, through GetMissionParameterData(area_id, stage_id).CoinReward. So I am adding a small method in the coin region that looks up that value for the given area and stage and passes it to AdjustUserCoin. I keep it next to the balance rather than in the stage screen code so every caller credits coins the same way. It also logs the area, stage and amount with HelperTools.DebugLog, matching the logging style used elsewhere.

Edge cases: if GetMissionParameterData returns null for an unknown area or stage, the call will throw, so callers have to pass valid IDs. The clear flow still needs to be wired to call this exactly once per clear; that caller needs checking. A test should confirm the balance rises by exactly CoinReward for a given area and stage.